The duplicate-bill check in the pay balance screen builds its filter in a local variable named `carNos`. The name is misleading: each piece of the filter pairs the balance customer code with the first car number, so it is not a list of car numbers. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now the method clears T_AttemBlanceBill_ST and returns early if the year or month combo is empty. It then loops over the rows of V_TransTruckInfo_PayForFee. For each row it calls billFilter(r, "Bill_BalanceCustCode", "FirstCarNumber"), wraps the result in parentheses and joins the pieces with " OR ". The combined string goes into the TOP 1 query against T_AttemBlanceBill for that year and month. If a match comes back, the user gets an alert that a bill already exists. The accumulator is called `carNos`, yet each term also matches on the customer code. Anyone reading the query would take it for a plain car-number IN-style filter, which it is not.

I'm renaming it to `billed` at every use: the declaration, the length check and append inside the loop, and the string.Format argument. Renaming beats adding a comment, because the name appears inside the query build. The variable is local, so nothing else in the file or project needs to change. One thing to keep in mind: with no rows the filter is still an empty "()", exactly as before. A test should confirm that the generated SQL and the alert text are unchanged.